In the two password-reset paths of UserService, the local variable that holds the result of `_passwordHasher.HashPassword` is named `passwordEncrypted`. The comment just above states that the password is hashed, while the token and cookie secret are encrypted so they can be decrypted later. The name contradicts that comment and could lead someone to think the password can be recovered. The name should say that the value is a hash.

Both the normal reset path and the hard reset path hash the password with `_passwordHasher.HashPassword`. They encrypt the token and cookie secret with `Encrypt()`, then pass all three to `ResetPassword` or `ResetPasswordHard`. The hash lands in a variable called `passwordEncrypted`, right next to `encryptedToken` and `encryptedCookieSecret`. That reads as if all three values were reversible. The comment at the top of the block says the opposite, so the name is simply misleading. I'm renaming it to `passwordHash` in both methods and updating the argument at each call site. No behaviour changes, and the order of the values passed to `ResetPassword` and `ResetPasswordHard` stays the same.

I'm making this a local rename only, not changing parameter names on the `ServerUser` reset methods. Those probably live elsewhere and deserve their own look. I'm doing it alongside other naming clean-ups in the user area. No new test is needed, since this is a pure rename. The existing reset-password tests should still pass. It's also worth confirming that nothing else in this file still uses the old name.